The production test suite has no coverage for generating the client's daily report (the "parte diario") from the production form. Today nothing checks that, for a given work order and date, the program writes the Excel workbook into the expected folder under the expected name. Nothing checks that the workbook holds the work order, the employee's client-side ID and the hours, or that a matching record lands in the Norravex presence table. I want an end-to-end test for this flow so that regressions in file naming, sheet contents or the stored hours and contract are caught.

The existing ProduccionTests class builds its fixtures through ProduccionDatos, drives the production form, and checks database rows with Filas and Ejecutar. The report-generation path behind Button7 on the production form is not exercised by any of these tests. To exercise it I have to seed the data the report needs. That means a client contract with a contractor code and contract id, and a supervisor row with its code. It also means a work order with a supervisor and an end date of today, an employee with a dni_sf value, and a production line for today flagged grabar_cliente = 'S'. The seed values follow d.Id, so each run stays isolated.

The program creates its output folders with Directory.CreateDirectory. Under Mono a path like "C:/..." is taken literally, so I build the same relative folder layout myself before running: client folder, month name and year, then the date. That gives me a known path to open the workbook and to delete afterwards. I also need to match the program's naming scheme exactly. The scheme is client, supervisor code, contractor code, date and sequence. I probably shouldn't derive the path from the stored nombre_excel alone. Asserting the suffix with EndsWith covers the naming, and opening a separately built path also checks where the file was written.

On the form I pick the work order in ComboBox5 and set DateTimePicker1 to today. I select the "Fecha" radio button in GroupBox3 by its text, not by position, which keeps the test less fragile. Then I click Button7. After that I expect exactly one live row (fecha_eliminar IS NULL) for the work order in gstpr_prod_partes_presencia_norravex. That row should have hcl_N equal to 8 and id_contrato_cliente equal to d.Id, which is the contract id I set on the client contract.

For the workbook I go through Excel automation and open sheet "OT1". H2 should hold the work order, B8 the employee's dni_sf, and G8 the 8 hours. I quit the application before the remaining database asserts so Excel doesn't linger in most runs. A failing sheet assertion would skip Quit, though, which I accept for now.

Cleanup goes in a Finally block: delete the workbook, the presence rows and the supervisor row. ProduccionDatos disposal probably handles the rest of the fixtures, but I should check that it also undoes the updates to the contract, the work order and the employee. The presence-row delete keys on d.Id while the query keys on d.Ot. These are probably the same value in the fixture, but I'll confirm that.